When representation items are baked into a Rhino document without a product, layer or placement context, nothing supplies the scale factor from the IFC database's length unit to the document's units. Without it, geometry comes in at the wrong size. Separately, callers outside the assembly need to read and set a space's elevation with flooring directly, but today it is internal and they cannot reach it.

Today the only carrier for the unit scale during baking seems to be SyncObjectLayer. Its constructor hands db.ScaleSI times Rhino.RhinoMath.UnitScale(Meters, doc.ModelUnitSystem) to a base constructor along with Transform.Identity and a fresh ObjectAttributes. That is heavier than I need when I only want to bake a single representation item, which has no layer or attributes of its own. So I want a small standalone class that holds just that scale in a public field, nonCat. It defaults to 1 and is computed in the constructor with the same expression SyncObjectLayer uses, so both paths scale the same way. I am not deriving it from the layer state, because that would drag in a transform and attributes that mean nothing here. The name ColourAssignmentState is unclear and the doc comment should say what the class actually holds. Code that bakes items on their own probably needs to take this object, and those call sites still need a look.

I also want to make IfcSpace.mElevationWithFlooring public instead of internal, so outside code can reach it. Its NaN default stays as it is, so readers must treat NaN as "not set". A test should check that nonCat matches the SyncObjectLayer scale for, say, a millimetre database baked into a metre document.